Two spots in the services code have weak or clumsy local naming. The labels-parsing step uses a one-letter variable for the wrapper object. The top-up sale send keeps a single-use temporary for the web service reply. Tidy both for readability without changing behaviour.

In the labels loader, the code wraps the parsed label string in a JObject under a "Labels" key. It does this so invalid JSON throws before deserialization, then reads the key back and deserializes it into Labels for UserConf.NewLabels. The wrapper is called x, which says nothing about what it holds. I'll rename it to objLabels so it matches the objJson naming used elsewhere in the file. It is only referenced twice, both within those few lines, so nothing else needs to change.

In the top-up sale path, the result of M3rcurioWSAsync is stored in HttpResponse, a capitalised local that reads like a type. It is used once, immediately, to deserialize into trResponse. I'll inline the awaited call into the DeserializeObject argument. The order of evaluation is the same and the null-reply handling that follows is unchanged, so empty or "null" replies still get replaced with code "99". No new tests are needed. The existing tests around label loading and top-up sale responses, including the null-reply case, should still pass untouched.